The local variable for the pooled object in the pool's spawn method and its fallback helper is named `OBoj`. This looks like a typo and breaks the usual lower-camel-case convention for locals. It makes the code harder to read and search. Please give it a clear, conventional name. The pooling behaviour must stay exactly the same.

In `SpawnFromPool`, the object at the front of the tagged queue is dequeued. If it is inactive, it is activated, moved to the given position and rotation, re-enqueued and returned. If it is still active, it is put back at the end of the queue and `reCall` is used instead. `reCall` dequeues the next object and forces it active whatever its state, sets its transform, re-enqueues it and returns it. Both methods hold the object in a local named `OBoj`. The odd casing and spelling make it read like a mistake, and it doesn't match the camelCase used for locals.

I'll rename the local to `obj` in both methods, since that's the common short name for a GameObject. I won't change `reCall`'s name or the logic. That would go beyond a naming cleanup, and the behaviour has to stay identical, including the case where the front object is active and the next one is reused. The variable is local, so nothing outside these two methods should need to change. Every use inside each method has to be renamed, or the code won't compile. No new test is needed. Existing behaviour, the inactive-front and active-front paths alike, should simply still hold.